The formatter mishandles close braces that do not belong to the statement that follows or owns them. An else, the while of a do, or a catch or finally that comes right after the braces of a nested statement (as in "if (a) while (b) { } else ...") is treated as if it followed its own block. The else-on-new-line options then wrongly apply, and a line break the user wrote is not kept. Lines after close braces that are not statement blocks, or blocks under an else, are also measured from the wrong statement. Both should follow the statement that actually owns the brace.

Two checks look only at the kind of the brace. The option check that decides whether an else, catch, finally or a do's while joins the previous line asks only whether the previous token is a close brace. The same holds for the onOwnLine test in the else/while rows. So in "if (a) while (b) { } else", the while's brace counts as the if's own block. ElseOnNewLine is applied where it should not be, and an else the user put on its own line gets pulled up. I want a helper, afterOwnBlock. It holds only when the brace closes a block whose parent is the token's own construct. For an else, that is the if above its ElseClauseSyntax. For a do's while, it is the DoStatementSyntax. For catch and finally, it is the try, and a catch's block is lifted to its try so that chained catches still count. Checking only the immediate parent is not enough, because the else keyword's parent is the clause and not the if. Both call sites need to switch to the helper.

embeddedDepth has a similar fault. It handles only a close brace whose parent is a BlockSyntax. It passes the block itself to the two-argument overload and subtracts one. A brace that closes some other statement, such as a switch under an if, falls through to zero. A block under an else is measured from the block rather than from the if that owns it. I would instead resolve the owner directly. That is the block's parent, or the brace's parent when it is not a block. An else clause is replaced by its if, and anything that is not a statement yields null. Then I drop the minus-one adjustment. I still need to check how the two-argument overload treats a null statement, for example a brace under a catch clause.

Tests should cover several cases. An else after a nested while's braces should keep its own line, and ElseOnNewLine should not move it. A do whose body ends in a nested block should behave the same way. Chained catch and finally should still join. "if (a) while (b) { }" needs a check on the lines that follow it.